The private flag in the ad controller that records whether a rewarded video has finished is called `ShowReward`. That name reads like a command to show a reward, and its PascalCase looks like a property. Anyone reading the roulette-cancel interstitial logic can misread what the flag means. I want it renamed so it clearly says a reward was watched, with ad behaviour left exactly as it is.

Right now `ShowReward` starts as false. Each of the three rewarded-video completion callbacks sets it to true, alongside `completed = true`, the call to `AdManager.Instance.OnRewardedVideoReceivedRewad()`, and `success()`. `ShowInterstisialWhenCancelRewardInRoulette` reads it and only goes on to the interstitial branch when it is false. The doc comment already explains that the flag is set once a rewarded video completes. The trouble is the identifier itself: it reads as an instruction rather than a record of something that happened. I am renaming it to `rewardWatched`, which states the fact and uses the camelCase expected for a private field.

This is purely a rename. I update the declaration, the read in the roulette-cancel method and the assignment there, and the three assignments in the completion listeners, and leave every condition and value alone. Any change to how the flag behaves belongs in separate work, not in a rename. The field is private, so all its references live in this class and no other code file needs editing. It has no serialization attribute, so probably no saved scene or prefab data depends on the old name, though that is worth a quick check. A test should confirm two things. The roulette-cancel path still reaches the interstitial check before any reward completes. After a completed rewarded video it still skips that check.